ExcelPrint (and the form print alongside it) fails to pick up columns when the column definition XML starts with an XML declaration or a comment. It only works on bare root-first markup. Column definitions should be read from the root element's child elements, however the document begins.

Both ExcelPrint constructors walk xdoc.FirstChild.ChildNodes and build a DataField from each node. FirstChild is whatever node comes first in the document. When the string begins with an XML declaration, that node is the declaration and has no children, so no columns are built. With a leading comment the same thing happens. Even when the root does come first, ChildNodes includes comments and text, and each of those would be handed to DataField as a column. Switching to DocumentElement.SelectNodes("*") fixes both problems: it targets the real root regardless of the prolog, and it yields only element children. I also update the summary comment. LFormPrint uses the same pattern and needs the identical fix.

Tests should feed column XML that starts with a declaration and a comment. They should check that grouping, calculated columns and decimals still come out exactly as before, so the column order and count don't change.